The ws895 web service builds its file paths with hard-coded backslashes. This covers the product logo directory, the logo file in a user's upload folder, and the uploaded registration spreadsheet. When the service runs on a non-Windows host, those paths don't resolve. The directory is created under a wrong name, and uploaded files are never found. These paths need to work on both Windows and Unix-like hosts.

Today GetProductLogoDirectoryPath formats the path as "{0}Product\\Logo\\" on top of CAppManager.ProjectFilePathBase. The logo-save branch builds "{base}{AuthUserID}\\{file}" from ProjectFileUploadsPathBase, and so does the registration import. On Linux a backslash is an ordinary filename character, not a separator. Directory.Exists and CUtils.CreateDirectory then act on one oddly named entry, and File.Exists on the upload path returns false. As a result the logo is silently not copied and the spreadsheet is never read.

Other services in this change switch to hard-coded forward slashes, which .NET on Windows also accepts. For ws895 I want the OS to decide the separator instead. For the logo directory I keep the format string and replace '\\' with Path.DirectorySeparatorChar. That preserves the trailing separator, which callers probably concatenate file names onto. For the user upload paths I use Path.Combine(ProjectFileUploadsPathBase + AuthUserID, fileName). That keeps the existing assumption that the base already ends in a separator, so that assumption still needs checking in the config.

One edge case is that the Replace also rewrites any backslashes inside ProjectFilePathBase itself. That is probably desirable, but it is worth noting. A test should run on a Unix host and confirm three things: the logo directory is created as nested Product/Logo folders, a file placed in the user's upload folder is found and moved, and an uploaded spreadsheet is opened by the registration import.